The DC generator's property panel, like other electrical devices, tags each row with its own ad-hoc type code: "N", "O", "S", "B" here, and "line", "Input", "浮点", "参数:bool" and so on elsewhere. The same code can even mean different things in different devices: "O" marks float rows here but the name and toggle rows on the small bulb. The panel has no single vocabulary to recognise text, number, slider and toggle rows by. Every device should describe its properties with one shared set of type identifiers, so each row gets the right editor consistently.

Today the generator builds its property list by creating one PropertySet per row: the name, the resistance r in Ω, T, the 转速 slider, and the 显示模块参数 toggle. Each row's strType is a one-letter literal. The name row uses "N", r and T both use "O", the slider uses "S", and the boolean uses "B". Other devices pick their own words for the same kinds of row, and the letters collide: the bulb uses "O" for its name and its toggle but "F" for floats. Anything that reads strType to choose an editor probably cannot interpret these strings reliably. The root cause is that there is no shared definition of the allowed types.

The fix is to point every row at shared type constants on Lab3D: one each for string input, float, slider and boolean. I'm choosing this over mapping each device's private codes in the panel. That would mean maintaining a growing alias table and would leave the "O" conflict unresolved. With named constants, a typo fails at compile time instead of silently producing the wrong control. I'll change only strType and leave each row's names, units, value fields and the slider mapping (speed*5+50) as they are.

The same rewrite has to go through the other devices as well: the fuse, inductor, variable capacitor, bulb and battery, plus others. The code that consumes strType still needs a look, to confirm it branches on these constants rather than on the old literals. A test should open the generator's panel and check the control kinds: the name row is a text input, r and T are numeric fields, 转速 is a slider, and 显示模块参数 is a toggle.